Every place that spends or awards coins or diamonds tells the balance-encryption routine on APlayer which currency it is writing by passing a bare 1 or 2. The only record of what those numbers mean is scattered comments. A typo, such as a 1 where a 2 was meant, compiles fine and quietly writes one currency's encrypted value into the other's slot. We want every store, upgrade and reward screen to name the currency it is writing, with behaviour left exactly as it is, so readers and reviewers can check each call at a glance.

At present, each purchase path in this store controller writes a new balance in two steps. It first calls APlayer.Encrypt with the post-purchase amount and a literal type number, then assigns the same amount to GameInfo.localPlayer.Coin or Diamond. Coins go in as 1 and diamonds as 2. The pattern appears in the gold-deducting helper, the one-diamond refresh, and the four purchase branches. Each of those branches has three sub-cases: OOVIP1 at 0.8 of the price, OOVIP2 at 0.5, and full price. The same habit recurs in the props store, skill store, strengthening and senior rewards code. The rewards code also mentions a type 0 for power.

The problem is readability and fragility, not current behaviour. The meaning of 1 and 2 lives only in comments such as "type 1 is used for coins and 2 for diamonds throughout this class". Nothing ties the number at a call site to the field assigned on the next line. If a diamond branch passed 1, the code would compile and run, and the encrypted coin copy would drift from the plain Coin field without any warning.

I will give the two values names on APlayer and use those names at every call site. An enum is the other shape the code suggests, since these are clearly categories. However, Encrypt probably takes a plain int today, and other callers, including the power case, depend on that signature. Switching to an enum would mean changing Encrypt itself and every caller in one go. Integer constants keep the call compatible, and changing the argument type can still happen later. This controller refers to the class unqualified as APlayer. The skill, strengthening and rewards files use Assets.InsectsWarGame.APlayer, so I keep each file's existing qualification rather than adding using directives in the same pass.

The main edge case is that the constants must equal exactly 1 and 2. Any other values would change which encrypted slot is written, so this refactor must not alter behaviour. Each branch should keep its structure untouched: the encrypted write still comes before the field assignment, the (int) cast still truncates the VIP discount, and OOVIP1 is still checked before OOVIP2. I am not touching the pricing logic or the write order. The existing comments that explain the numbers can stay for now, but they will read as stale once the names are there, and I may trim them.

This has to land in every file that calls Encrypt with a currency literal, not only this one. Otherwise the codebase ends up half-converted and the literal form keeps getting copied. The files listed earlier are part of this pass, and any further Encrypt callers elsewhere need a search for bare 1 and 2 arguments. The rewards comment refers to type 0 for power. Whether that deserves its own name depends on the APlayer side and on where power is written, which still needs a look.

For tests, the most useful check pins the constants to 1 and 2, so a later edit cannot renumber them without failing. Beyond that, a purchase test for each currency and each VIP tier should confirm that the value read back through the matching decrypt path equals the plain field after the purchase. That would catch the crossed-currency mistake this change is meant to make visible in review.